The save, tutorial and map tests each keep their own copy of the same player steps: finding a component, pausing, going back to the bridge, opening the map and resuming level01. They also borrow the tap helper from the civilian tests. The copies have drifted. Some assert that the play button was clicked and some do not, and one save test leaves a level through a HUD call instead of the pause menu. I want these player actions written once and shared by every test class, so each test reads as the steps a player takes and all tests leave and resume a level the same way.

SaveTests carries its own generic Find, a Pause helper that clicks "HUD/Pause", and two helpers for getting back into level01. ReturnToTheBridgeAndResume clicks the pause menu's "Bridge" item and asserts a click on "button_play". It then clicks the ResumePanel's resume button and steps up to 50 times until the loaded level is "level01", followed by one more short step. ReturnToTheBridgeAndResumeFromTheBridge does the second half of that. Taps on build sites go through CivilianTests.Tap. TutorialTests has its own Find and its own leave-and-resume sequence. That copy does not assert the "button_play" click and skips the final short step. MapTests has its own Find and an OpenMap helper, and it takes HoldCiviliansHome from Fresh. Each helper is nearly the same as the others, and each test class imports player behaviour from a neighbour.

The root of the problem is that no single place describes what the player does. I will gather these actions into one static class: Find, Tap, Pause, opening a bridge screen by its button name, holding civilians home, leaving for the map and resuming. Test classes pull it in with `using static`, so calls stay short and read as plain steps. Tap no longer lives in the civilian tests, so the other tests stop depending on that class.

Splitting "leave" from "resume" matters. One alternative is to keep a single combined helper with a flag. But the corrupted-save test has to act between reaching the map and pressing resume, and a combined helper would hide that gap. With two halves, LeaveForTheMap ends on the map after asserting the play click, and Resume clicks the resume button and waits for level01. The normal save test calls both in a row. TutorialTests calls Pause, LeaveForTheMap and Resume, so it now also asserts the play click and takes the final short step like the others.

The corrupted-save test changes the most. Today it pauses, calls HudInterface.Instance.ExitGame(), overwrites every "level01.save*" file under the device directory, runs 0.3 seconds, and then presses play and resume. Instead, it will leave through the pause menu's Bridge item, as a player would, and then corrupt the files once it is already on the map, just before Resume. The order shifts in a way I need to watch. The map has probably already seen a valid save when it opened, which is why the resume panel shows. Corrupting the files afterwards makes resume's own load path face the bad data. The expectations stay the same: wave 0, no "Raider1" unit, and no host errors. I need to confirm that the resume panel is still present when the save is corrupted after the map opens. If it is not, Find would return null and the click would throw, which would be a different failure from the one the test is meant to pin down.

Other files need matching changes. MapTests switches OpenMap to the shared screen opener with "button_play" and uses the shared HoldCiviliansHome. TutorialTests drops its own Find and Tap references. CivilianTests and Fresh probably need their Tap and HoldCiviliansHome removed or forwarded, and that still needs a look. Since Find now comes from the static import, any class that still defines its own Find would shadow the shared one, so every local copy has to go. I also have to check that the `Object` alias in the shared class is correct, so that FindObjectOfType resolves to Unity's and not System's.

For tests, the existing ones are the check. The resume-where-it-left test must still find the same wave, at least the same balance, and the upgraded turret with its pod on BuildSite4. The corrupted-save test must start again at wave 0 with no raiders and no errors. The tutorial and map tests must pass unchanged in what they assert, which shows the shared steps behave like the old copies.